The page-level code and signature memory routines in the AT89 device classes accept one value too many for their bounds. A page number equal to the number of pages gets through, and so does an in-page offset equal to the page size. For code memory, that page starts at the flash length, one page past the end. Callers get no rejection and the request goes to the device with an address that is out of range. Every page and offset check should reject the first value past the valid range, so that bad input fails as it does today for larger values.

Each of these methods first checks that a debug session is initialized. It then tests its inputs: Page against the page count for its memory area (NUMBER_OF_CODE_PAGES, NUMBER_OF_USER_SIGNATURE_PAGES or NUMBER_OF_ATMEL_SIGNATURE_PAGES), PageIndex against PAGE_SIZE_CODE, and NumberOfBytes against PAGE_SIZE_CODE. The first two use a strict greater-than. Pages and in-page offsets are zero-based, so the valid values run from 0 to count minus one, and the check lets exactly one invalid value through. The note in the code-page routine puts it concretely: page 64 would address 0x0800, which is CODE_FLASHLEN, one page past the end. The page-buffer load routine has the same problem with PageIndex alone. An index equal to the page size is not a byte inside the page.

The fix is to make both index checks use >= so the first out-of-range value is rejected. I keep the existing failure convention: bool methods return false and byte-array methods return null, so callers see no change in how errors are reported. Throwing an exception or clamping to the last valid page would change the method contracts that callers rely on. A shared range-check helper would tidy things up, but it is a larger change than this bug needs. I leave the NumberOfBytes check as it is, because a count equal to the page size is legitimate: it means a full page. Once the fix is in, the comment that explains the loophole is no longer true, so it goes.

The same > pattern appears in the sibling device classes, including AT89LP214 and a class with data pages. I correct those checks in the same pass so the devices behave alike. Other code probably uses the same idiom, so anything else that compares against these page constants still needs a look.

Tests should cover the boundary directly for each memory area. With a session initialized, Page equal to the page count must return false or null, and Page equal to count minus one must pass validation. PageIndex equal to PAGE_SIZE_CODE must be rejected, and PageIndex equal to PAGE_SIZE_CODE minus one must pass. NumberOfBytes equal to PAGE_SIZE_CODE must still be accepted. The page-buffer load routine needs the PageIndex cases, and both signature areas need the same page-count cases as code memory.